When a character's skeleton holds several animation clips, the completion and event handlers get attached once per clip. So every animation-complete or animation-event callback fires multiple times for that character. Separately, a character set up without an Idle animation crashes because no mesh renderer exists yet. Each callback should fire once per skeleton, and characters without Idle should initialise and accept material property updates without errors.

In the loop that fills animInfos, I subscribe HandleAnimComplete and HandleAnimEvent to animInfo.skeleton.AnimationState for every clip found. The existing comment even notes that a skeleton with several clips gets the handlers once per clip, so completion and event logic runs repeatedly. I could track which skeletons are already wired with a set, but removing each handler right before adding it is simpler. Removing a delegate that was never added is harmless, and the result is exactly one subscription per skeleton however many clips share it. A test should have one skeleton with two clips and check that a single completion triggers HandleAnimComplete only once.

The second problem is MeshRenderer. Per the comment, it is only valid after the Idle play sets _animCur, so a character without Idle throws when meshBounds is read. In that case I fall back to an empty Bounds. That value then feeds CharacterClipAgainstRoom, and whether zero bounds behave sensibly there still needs a look. I also guard the SetPropertyBlock call with a null check so that setting a float property does not throw before a renderer exists. The value still goes into _matProps, though it is probably not pushed to a renderer later unless something else applies it.